The online manager does not compile against the current interface contracts. When it obtains the text for an interactive login, it passes the result variable by `ref`. It does this both when asking the custom interactive login handler to begin the login and when resolving the prompt strings from the device's string table. Those parameters are declared as outputs, so the calls fail to build. That blocks the online manager and its tests. The calls should match the declared contracts, with login behaviour unchanged.

In the interactive login path, `stInteractiveLoginData` is filled in two places. The first is through `this._handler.BeginInteractiveLogin` for the SeggerFrameBuffer and KeyPress modes. The second is through `StringTable.ResolveString`, reached via `IDeviceObject6`, which picks the "security" key by mode: `interactivelogin_id_string`, `interactivelogin_key_press` or `interactivelogin_blink`. Every call passes the string with `ref`, but the contracts declare that argument as `out`, so the compiler rejects the calls. The fix is to use `out` at each call site. I am not changing the interfaces to take `ref`, because the callee is meant to produce the value, not read it.

With `out`, the variable is always assigned by the callee, so the existing `String.IsNullOrEmpty(stInteractiveLoginData)` check and the `CancelledByUser` check keep working as they do now. I still need to check whether `stInteractiveLoginData` is read before these calls on any branch that skips them, since an `out` argument no longer needs a prior value. Other files need the same kind of build alignment: the namespace moves to `PELTELOR`, `IDeviceDescription` gets full qualification where the name is ambiguous, and the logger translator factory interface is restored. The new tests mostly pin down that the online manager loads and refuses a login when no gateway finds the device. The interactive login call sites mainly just need to compile.